When something is selected in the explorer, the selection is sent on to the view even if the view's context says it should not be. The explorer should honour that setting. The user's selection in the explorer must still work as before. This needs a test so it stays that way.

The test harness cannot reach this case today. ExplorerWindow always builds its own StandInView from the model, so a test has no way to pass in a view that also implements SydaNex.IKCContext. I will give the constructor an optional view parameter that defaults to null and falls back to a new StandInView. Existing callers then keep working unchanged, and I avoid adding a second constructor. A small QuietView subclass implements the interface explicitly, and its GetBoolParam returns false for every ID. The test therefore does not depend on which parameter ID the explorer asks about. Which ID that is still needs a look where the selection is forwarded.

The test clicks "Ball" and checks two things. First, the explorer's own Selected() still reports "Ball", because the user's selection must not be lost. Second, View.LastSelection stays empty, which proves nothing reached the view.